Picking the left-most web of a custom section gives the wrong segment, because it looks at segments that vary in R (the ones counted as flanges) rather than in T. Also, the length-weighted mean yields a division by zero when total length is zero. Both should be fixed.

In the loop over mSection.Segments that finds LeftMostWeb, the filter keeps non-join segments whose Delta.R is nonzero, and the comment says these match what GetNumberOfFlanges counts. Webs are the segments that change in T, so this picks flange segments, and the "left-most web" is really a flange. I'll switch the test to Delta.T and point the comment at GetNumberOfWebs. That keeps the web lookup consistent with the web count, which I still want to check uses the same T condition. The tie rule stays the same: with equal middle x, the first segment found is kept.

The weighted mean returns dArea / d. When no segments contribute, d is zero and the division blows up or gives a non-number. I'll return 0 early when d.IsZero(). Tests should cover a section with both kinds of segment, checking that the web picked is the T-varying one, and an empty or degenerate case, checking that the mean returns 0.